When writing a log line fails, the logging mutex is never released, and from then on logging is broken for the whole process. For example, the log file can't be opened because something else already sits at that path. Any other thread that calls Log, LogStart or LogEnd afterwards blocks forever, and the application can hang over nothing more than a bad log target. A failed write should only fail the call that hit it: the caller still sees the exception, but the next log call, from any thread, must go through normally once the path is fixed.

Log, LogStart and LogEnd each call mut.WaitOne(), check that GetLogEnable() isn't exactly "FALSE" and that LogPath is set, call ExportEncLogFile with a time-stamped message, and then call mut.ReleaseMutex(). The release is a plain statement after the work. So if ExportEncLogFile throws, or anything before it does (GetLogEnable, the format calls), the release never runs and the mutex stays held. If mut is a Mutex, it has thread affinity, so a different thread waiting on it blocks indefinitely. That matches the hang I want to fix. I'll check the field's declaration to be sure.

The fix is to wrap the body after WaitOne in try/finally and release in the finally, in all three methods. I'm deliberately not catching and swallowing the exception. Callers and tests should still learn that the write failed, and silently dropping log lines would hide a misconfigured path. I'm also keeping WaitOne outside the try, because if the wait itself fails we never acquired the mutex and must not release it. The enable check, the message formats and the 12-hour "hh" stamp stay as they are. I'll only re-indent the existing comment in Log. LogEnd also has stray blank lines before the release, and those go away.

SetLogPath and whatever else touches mut should get the same look, but I'll only change the three logging methods here. For the test, I'll make a directory at the log file's own location so that writing fails. Calling Log there should throw UnauthorizedAccessException. Then I'll point the path back to a good folder and call Log from another thread via Task.Run. That call must finish within a timeout, and the log file must grow by the new line. Without the finally, that task would hang and the wait would time out.